Two tests are too loose to catch a regression. The menu test passes as long as the returned string holds a "<" anywhere, so a broken or empty menu tree would go unnoticed. The attachment test never deletes an attachment. Both should check the real outcome.

Today the menu test calls GetUserMenusByUserId for the logged-in MsLoginUser and only asserts that the result contains "<". Almost any XML fragment passes that, even one with no menus, so it proves nothing about what the user is allowed to see. I'll assert on a concrete entry instead, the NAME element holding the CDATA text 资产登记, which the seeded administrator should probably get. The match has to follow the serializer's exact form, CDATA included, or the test fails for the wrong reason.

The attachment test saves, lists and reads back one ASM_A1 attachment but never deletes it. After the fileName check I'll call AttachBLL.DeleteAttach on list[0].recId and expect resultNum "1". Then GetAttachObject for the same recId should return null. That pins down both the delete result and the fact that the record is really gone. I still need to confirm that GetAttachObject returns null rather than throwing once the row is missing.